The main form's place-name text box is called tbTitile, which is a misspelling of "title". The typo spreads into the form code that reads and writes the place name. It also spreads into the tests, which find the control by its Name string. The main form has other misspellings too: a constructor parameter hohgaku and a method writeMapFIle. I want these identifiers spelled correctly everywhere, with no change in behavior. The point is that people can search the code for "title" and find the control, and that new code doesn't copy the typo.

In the designer code, the place-name TextBox is declared, created, positioned and added to Controls as tbTitile, and its Name property is the string "tbTitile". The main form uses that field in several places. It puts it in arrayTextBox with tbGps. It reads tbTitile.Text.Trim() when the setup changes, where an empty result rejects the update. It fills it from setup.Place when loading. The form also has RadioButtonBool, whose constructor takes a hohgaku parameter and assigns it to the hogaku field. And writeMapFIle is called from the map-output path. Everything works, so this is a naming cleanup only.

I rename the field to tbTitle in the designer file: the declaration, the construction, the comment header, the property block and the Controls.Add call. I also change the Name string to "tbTitle". I could keep the old Name string and rename only the field, but the tests look up controls by name through Get<TextBox>(form, "tbTitile"). The field and its Name should match, so I change both and update the two test lookups to "tbTitle". Location, size, TabIndex and the order of Controls.Add stay as they are, so layout and tab order don't change. In the form code, I rename the parameter to hogaku and write this.hogaku = hogaku so that it still sets the field and doesn't just assign the parameter to itself. I rename writeMapFIle to writeMapFile at both its definition and its single call site.

Other places may refer to the old name, such as resource files or string-based lookups. I still need to search the project for "tbTitile" and "writeMapFIle". The existing tests are enough to confirm the rename. They write and read the place name through the "tbTitle" lookup, so a missed spot in the designer shows up as a failed lookup.